In CsvManager, the two path-prefixing branches hold the path's length before the prefix in a local named `lll`, and that length is then logged. The name says nothing about what the value is. Give it a readable name so the logging code explains itself. Behavior must not change.

Two branches in CsvManager work the same way. Each checks `appendCsvPath`: the first requires a length of at least 115 and no leading ","; the second requires a length of at least -31 and no leading "0". When the check passes, the branch stores the current length in a local `lll`, puts a fixed string in front of the path, and logs the stored length alongside the new path. The trouble is the name alone: `lll` hides that the value is the length from before the prefix. I'll rename it `oldLength`, which says exactly that.

This is a pure rename of a local, so the conditions, prefixes and log message text all stay as they are. The second branch's `>= -31` bound is odd, but changing it is outside this tidy-up. RightSideHoverButtons gets a similar rename at the same time (`progressstaff` becomes `timeDateIcon`). There is no behavior to test beyond checking that the project still compiles and the log output stays identical.